When the cashier presses 整单折扣 or 整单议价, the pay screen opens and its discount or bargain dialog appears, but that dialog does not keep the keyboard focus. The cashier cannot type the value straight away. The dialog should open with the focus so the value can be keyed in at once. The pay screen's shopping cart should also have its columns laid out as soon as the screen is built.

MenuActionWhenShown hooks Shown once and calls MenuAction directly inside that handler. The dialog therefore opens while the pay screen is still finishing being shown and activated. The screen probably takes the focus back after the handler returns, which leaves the dialog unfocused. I could set the focus explicitly on the dialog, but that would mean reaching into each dialog. Posting the call with BeginInvoke is simpler: MenuAction then runs after the current Shown and activation messages are processed, once the screen holds the focus, and the dialog it opens keeps it. The handler still unsubscribes itself first, so it runs only once. Separately, the cart grid after InitializeShoppingCart probably has no columns matching the order in which GetGridCells fills a row's cells. Refreshing once with an empty ShoppingCart right after initialising sets them up before any real order is loaded. That needs the PELLABEX.Core.Bean import.

Because the menu action is now deferred, the till test has to pump messages with Application.DoEvents after payForm.Show() before it looks for OrderDiscountDialogForm. The test should also type 80 into the dialog's txtValue field and press accept through OnTouchClick, instead of invoking OnAcceptButtonClick with a prepared tuple. The test should then assert that the order carries a single OrderDiscountPromotion.